The Android app's dependency container cannot yet hand out the risk/reward and text drawing services: their rendering-model factory, coordinate calculation, coordinate validation and step-size logic. Chart code and tests need to resolve these from the container, so they should be available there like the other chart services. That way the drawings can be built, dragged and validated on Android.

The Android composition root is a class that lists the services it can resolve as a long chain of IContainer<T> interfaces. It currently ends with IContainer<IChartSettingsMediator>. The risk/reward and text drawing interfaces exist in the view-model layer under the Drawings.DrawingModels.RiskReward and Drawings.DrawingModels.Text namespaces. The generated assembly module registers their implementations as single instances. Nothing on the Android side exposes them yet, so resolving any of them from the app's container fails.

I'll extend the interface list with IRiskRewardRenderingModelFactory, IRiskRewardCreateRenderingModelService, IRiskRewardGetStepsForValidSizeService, IRiskRewardCoordinatesValidationService, IGetRiskRewardCoordinatesService and ITextRenderingModelFactory, and import the two namespaces. This matches how the existing chart services are exposed and avoids wiring them by hand. Helpers like IFullRectangleCoordinatesFactory, ILineParametersFactory and ITextParametersFactory only need registering, not exposing, because they are resolved as dependencies. Probably the other platform containers need the same additions, which still needs a look.

Tests should pin down two things. First, dragging each handle gives the expected four points, and a foreign shape gives null. Second, validation keeps the ratio and the minimum step, and keeps the middle points from crossing.